From managed mod code, a NativeParallelHashMap cannot be created or freed. The wrapper only exposes its m_HashMapData storage. Systems that need a scratch map sized for a given capacity, using a chosen allocator, cannot make one, and cannot release it afterwards. We need to be able to build such a map through the engine and dispose of it when finished.

Today the NativeParallelHashMap struct is a thin wrapper. It has a public m_HashMapData field and static native field/method info pointers. There is no way to construct a map with a capacity and allocator, and no way to dispose one. Because the real allocation logic lives in the native runtime, reimplementing it managed-side would risk diverging layouts. I'd rather call the native constructor and Dispose through il2cpp_runtime_invoke, using NativeMethodInfoPtr__ctor_Public_Void_Int32_AllocatorHandle_0 and NativeMethodInfoPtr_Dispose_Public_Virtual_Final_New_Void_0. That matches the pattern used for SystemState.RequireForUpdate and EntityQuery.CalculateEntityCount.

Since this is a struct, the instance passed to the runtime must be the address of `this`, so I pin it with fixed. The constructor must assign m_HashMapData = default before taking &this, so the compiler accepts it. Arguments are pointers to the capacity and allocator locals, in a stackalloc array. A shared Invoke helper keeps both calls consistent and rethrows native exceptions via Il2CppException.RaiseExceptionIfNecessary. Those method info pointers probably need to be resolved in the static constructor, which still needs a look. A test should create a map, check that it is usable, and dispose it without an exception.